Staff projections from a prior run are kept whenever the game matches and the inputs are unchanged, even if a different model produced them. After switching models, stale projections survive. Kept projections should require the same model as well as the same game.

Today `StaffProjectionStore.Unchanged` returns nothing when `prior.Model` is empty or `prior.Game` differs from the requested game. Otherwise it keeps every staff member who has a stored projection and whose `InputKey` still matches. The doc comment already promises "under the same model and game", but the method is never told the current model. So it only checks that some model exists, not that it is the one now in use. My fix is to pass the current model in and compare it ordinally with `prior.Model`, treating null as "", just as the game check does. I keep the empty-model guard, because an empty prior should still keep nothing even when the caller passes an empty model.

The signature change means every caller of `Unchanged` probably needs to pass its model, and I still need to look at those call sites. In the season test, the prior was written under "m1". The test should pin down two things. Asking with "m2" gives an empty set. Asking with "m1" with the same inputs and game still keeps staff 1.